The B-web 91 08 update step cannot be driven through TordeZa because there is no call that opens the bootloader's WinUSB interface and fills in its interface descriptor and pipe information. Until that exists, the erase, blank-check, program and verify sequence has no open device to run on. The interface GUID must come from configuration, so it matches whatever the bootloader driver's INF registers.

The module already has the pieces around an open: fnWinusbAlive checks that the right device answers, and fnWinusb_QueryPipe fills a pipe record. Nothing yet opens the device and populates sWinusb and sWinusb_ep0..3. Module1.usb_open_device takes the GUID as a GUID_APP by ref, so I read the appSetting "WinusbDeviceInterfaceGuid", parse it with Guid.TryParse and convert it to that native layout. I prefer configuration over a hardcoded GUID because the value belongs to the driver's INF, not to this code. If the setting is missing or malformed, TryParse leaves an empty GUID. The open then probably just fails and the function returns false rather than throwing. When bDebugMode is set, I return true at once, like the module's other debug shortcuts.

After a successful open and QueryInterfaceSettings(0), I query only as many pipes as bNumEndpoints reports, up to four, and AND each result into the return value so any failed query fails the whole open. A test should open through the stub native library and assert that the function returns true and that fnWinusbAlive then succeeds. It should then run erase, blank-check, program and verify, checking that the status byte read via request 0x8F is 1 on a good verify and 255 on a mismatch.